The lives panel code is hard to read because many locals have throwaway names like oTmp, iTmp, tmpAll, IDTmp and timeTmp. In the friend-list rows, the send-lives flow, the handling of the Facebook reply and the outside-click check, you cannot tell from a name whether it holds a row object, a friend id, a stored date or a joined recipient list. I want these locals to say what they hold, so the once-a-day sending logic is easier to follow and safer to change later. Behaviour must stay exactly the same.

The LivesUI class builds a list of friend rows in LiveListObj, lets the player select or deselect them, sends lives to the selected friends, and records a per-friend date under a "SEND_" key so nobody gets a second life on the same day. The logic holds up, but almost every local is named oTmp, iTmp, tmpAll, IDTmp or timeTmp. The same name oTmp is a freshly created row in one place, a list element in another, and whatever TouchChecker returned under the mouse in a third. That is the whole problem: reading the code means keeping track of what each "tmp" currently is.

My plan is to rename only, with names taken from what each value means. A row's LLives component becomes row. The object hit by the touch test becomes touched. The id and stored date in the send loop become friendID and sentDate, so the check NowTime == sentDate reads as "already sent today". The string built from the reply's "to" field becomes recipientIds, because it holds one id or several joined with commas. Where a GameObject local only exists to call GetComponent<LLives>() on it, I read LiveListObj[i].GetComponent<LLives>() directly and drop the extra variable. Where the GameObject is used more than once, as with the instantiated row that is parented and added to the list, it keeps a variable, named rowObj.

I am not restructuring anything else, even where the code invites it. The reply handler calls recipientIds.Split(',') again on each pass of its loop. The 15-character check and the minimum-length check of 3 also stay as they are. Changing any of these is a behaviour question, not a naming one, and mixing them in would make this change harder to review. Every condition, bound, key prefix and call order stays as it is.

Because the renames are local, the main risk is a name clash. The same name row is declared in several separate loop bodies and methods. Each sits in its own scope, so they do not collide. friendID differs in case from the FriendID used in the removal method, but I still need to check that no field, property or parameter in the send method is already called friendID, row, touched or recipientIds. The reply handler looks like a callback, so I also need to confirm recipientIds does not shadow anything it captures. Inlining GetComponent changes nothing, because the GameObject was never used for anything else in those loops.

No other file should need changes. Every renamed identifier is a local variable, and the public surface of LivesUI and the LLives methods it calls (SetFaceBookID, getFriendID, getSelect, OnSelect, OffSelect) stay the same. The DataManager keys are still built from "SEND_" plus the id, so dates saved before this change are still read correctly.

A test should confirm that nothing a player can see changes. Clicking outside the panel, or on an object whose name lacks "LivesUI", still closes it. Select-all still toggles every row based on bSelect. A friend whose stored SEND_ date equals NowTime is still skipped when sending. A reply with one 15-character id, or with several ids, still calls DeleteMsg and saves today's date for each id. A reply without "to", or with fewer than 3 characters after stripping quotes, still saves nothing and leaves the panel open.